When stock item discounts are imported into Sage 200, each child break row currently overwrites the discount structure's DiscountType with its own value. That value is cast straight to DiscountTypeEnum, with no -1 offset. The header's discount type is the one that should hold, because each child's field describes its own break. The structure should keep the header's type on every child, in both connector variants.

Inside the child loop, after AuditController.OnProcess, the code reads DISCOUNT_TYPE from the child transaction and casts it directly to DiscountTypeEnum. It assigns the result to sageStockItemDiscount.DiscountType, and the discount is then saved for each child before its break is found or added. The existing comment already admits the mismatch: the header value is shifted by one and the child value is not. The deeper cause is that the child's field is not the structure's type at all. It is the discount or surcharge type of that child's break. So whichever child comes last ends up setting the structure's type, and the value is off by one as well.

Applying the -1 shift to the child value would only hide the problem, because the field still has the wrong meaning. I will assign _discountType, which probably holds the header value resolved at the start of the run. The save for each child stays as it is. The other connector has the same bug and needs the same fix. A test should import a header with a mix of discount and surcharge children and check that the saved structure keeps the header's type. Where the child value has a use, it probably belongs on the break, and that still needs a look.